The terrain code that handles shores and carving has tuning values written inline as bare literals: tick intervals, per-tick and per-frame limits, time budgets, mark margins and zone reach. Their meaning sits only in nearby comments, and the same value can appear in several places. That makes them hard to find, compare and adjust safely. Give each of these values one named, documented home so it can be read and tuned, while the runtime behaviour stays exactly as it is today.

In this file the distant LOD tick re-arms itself with Time.unscaledTime + 0.5f. It stops rebuilding meshes once refreshes reaches 2. Obstacle marks extend 0.3 below and 2 above the lower and higher of position.y and ground. The collider-derived radius adds 0.3 to the larger horizontal extent before clamping to MarkRadiusMin and MarkRadiusMax. Nearby locations are kept when both zone deltas are at most 2. All of these are bare literals. The only thing explaining them is a comment, such as "At most two meshes are rebuilt per tick" or "a 5 by 5 block", and those comments can drift away from the numbers.

I'll replace each literal with a named constant: DistantTickSeconds, MaxLodPokesPerTick, MarkBelow, MarkAbove, MarkMargin and LocationZoneReach. Each keeps its current value, so the 0.5 s interval, the limit of 2, the 0.3 and 2 offsets, the 0.3 margin and the reach of 2 stay the same. MarkRadiusMin, MarkRadiusMax, PickMinSlope and PickMaxReach already follow this pattern, so matching it is more consistent than adding a config system or per-call parameters. The neighbouring files get the same treatment for their frame budgets (4, 6 and 2 ms), the rewrite cap of 4, the prewarm, gate and nature delays, the distant-ask spacing and the pick margin.

The risky part is numeric equivalence. The comparisons must keep the same operators: >= for the refresh cap, <= for the zone reach, and > for the ask spacing in the other file. The float constants must stay floats so nothing gets promoted to double. The two 0.3 values here, MarkBelow and MarkMargin, share a number but mean different things, so they deserve separate names and not one shared constant. A test should confirm that each constant equals the literal it replaces, and that mark bounds and radius come out the same for a sample collider.